The new game's opening in the underworld no longer goes out through the chronicler's exit button. The chronicler now talks through a speech bubble that ends in a help question, and answering it leads back to the world. The tutorial-flag test still waits for and clicks the old exit button. It should walk the dialogue instead and keep checking the same flags.

Today the test starts a new game and waits until a map with cities exists and the Chronicler's ExitButton can be found. It then runs five frames, checks that ChroniclerShown, ChroniclerEverShown and UnderworldShown are set, and clicks ExitButton. After that it waits for UnderworldShown to clear and checks the remaining flags. The opening now plays out as a speech bubble, so that button is probably no longer part of the path out, and the test would wait for it and fail.

The shared helpers now offer Play.Talk, which clicks the bubble's Continue whenever it is interactable until a condition holds, and Play.Bubble, which gives the bubble's path. I'll use the same steps as the shared new-game helper. First I talk until Options/Right appears, which is the help question. The flag assertions stay as they are at that point. Then I click Right, the "no" answer, and talk until UnderworldShown is cleared. I use Talk rather than Until for that wait, because the chronicler's last message may still need a Continue click before the world comes back. The fixed five-frame wait goes away. The test should still check that ChroniclerShown and AdvisorsShown end up cleared while ChroniclerEverShown stays set.